The grid's keyboard handling is tied to one concrete control, so it can't serve the new DataGrid family through the shared interaction abstraction that mouse editing uses. Tab, Ctrl+Tab and arrow-key navigation should behave exactly as before for the grid.

Today the keyboard interactor passes `_target` straight to WPF. Tab reads `KeyboardNavigation.GetTabNavigation`, and arrow and special keys read `GetDirectionalNavigation`. Ctrl+Tab calls `FocusManager.SetFocusedElement` on the target's focus scope and then sets the mode to `None`, so no cell move follows. Those calls compile only because `_target` is the concrete control. I am retyping it to the interaction interface the new mouse interactor already holds, which is probably declared elsewhere in this file. After that, the WPF calls no longer compile.

I could add navigation-mode and focus members to the interface. But that widens the abstraction just to forward static WPF lookups. Instead I will cast to `DependencyObject`, or to `IInputElement` where focus is set, at each call site. This keeps behaviour identical, and the real implementer is a WPF element. The catch is that a target that is not a DependencyObject, such as a test fake, will throw on these paths. Tests should pin down that Tab and arrows read the grid's own attached modes, and that Ctrl+Tab focuses the grid within its scope and moves no cell.